The default superweapon state machine is crowded: its wiring (constructor, transition table and event subscriptions) sits in the same place as the state-handling logic, which makes the class hard to read and change. Stale using directives also clutter several Ability.State and related files. I want the code reorganised and tidied with no change in behaviour.

DefaultSuperweaponStateMachine holds everything in one class body. Its constructor builds the transition map, ending with Ready leading back to Researched. It also subscribes to the capital, the cooldown, Controller.Used, research jobs, power effects and AbilityCommand.CanExecuteChanged. Finally it calls OnCanExecuteChanged once so a bonus-researched weapon is buildable at once. I'll make the class partial and move that setup into its own part, keeping the state-handling logic here. The alternative is extracting a builder or helper type. That would mean exposing the private fields it assigns, such as _transitions and _capitalSubscription, so a partial split is less invasive. The Evdarel.Utilities.Extensions using is probably not needed in this part afterwards, so I'll drop it.

AirplaneStateMachine gets the same partial treatment, and I'll remove unused usings there and in the other files I touch. A test should confirm the behaviour is unchanged. It should check the full transition chain, including Ready returning to Researched. It should check that a weapon researched before the match starts buildable. It should check that using the weapon and losing the capital still reach their handlers.